When the player reaches a destination, the OnTargetReached event sends a route index that is always 0 and a path index that subscribers cannot use well. The event should carry only the destination and the reached route, so that listeners get a plain, honest payload.

When the current route's target is reached, IWManager saves the route in reached, clears _route, hides the cell's direction arrow, and raises OnTargetReached with four items: reached.target, reached, a literal 0, and the loop variable i. The 0 is hard-coded, so it says nothing about which route was reached. The i is just wherever the surrounding loop stopped, and its meaning to a listener is unclear. Both values look like data but carry none that a subscriber could rely on. Rather than work out a meaningful route or path index, I'll drop both and send only the destination and the route, which a handler can inspect itself if it needs more.

The summary comment that documents the event's payload has to be updated to match. Any subscriber that reads items at positions 2 or 3 of the object array would now fail, so every OnTargetReached handler in the project still needs a look. A test should check that the event fires once when the target is reached, with a two-item array holding the target and the route, and that _route is null afterward.